In the test helper that sends an RPS batch through `plugin.BeltaroEnviarLoteRps` and reads back the generated file, the rule for appending ".txt" to `envio.Arquivo` is written out twice. I want the expected file name worked out once, so the message check and the file read cannot drift apart.

The helper calls `BeltaroEnviarLoteRps` and then asserts that `resposta` contains "Arquivo <pasta><sep><name> gerado com sucesso". It then reads the lines of that same file with `File.ReadAllLines(Path.Combine(pasta, ...))`. Both places apply the same rule inline: if `envio.Arquivo` contains a dot, use it unchanged, otherwise append ".txt". One is a string concatenation with an empty-or-".txt" suffix, the other a ternary that picks the full name. They mean the same thing, but they are written differently, so a future change to one could easily miss the other.

I'll compute a local `nome` once and use it in both the assertion and the read. A separate helper method feels like too much for one test method. Behaviour stays the same, including the edge case that any dot anywhere in `Arquivo` counts as an extension. The message still joins `pasta + sep + nome` by hand while the read uses `Path.Combine`; I'll leave that as it is. No other tests need to change, and the existing tests that call this helper still cover names with and without an extension.